The main-UI tests are out of step with the talent screen and leave a gap in the spin-wheel flow. The talent control no longer supports claiming a talent for gems; it only shows a notice while an unlocked talent is unclaimed. The talent test should check only that notice. Separately, the spin-wheel test stops once the wheel appears. It never confirms that spinning, collecting the prize and closing the popup leaves nothing queued and unpauses the game.

Right now `ATalentIsClaimedOnceWhenItsLevelIsReached` calls `ui.foundationCtl.Claim()` twice. It then checks three things: gems rise by row 1's `m_gem`, `dm.foundation` becomes "1000000000", and `foundationMsg` hides. `foundationControl` is losing `Claim` and `ClaimableId`. Only `updateFoundationMsg` stays, and it just sets `msg` active when some row is still '0' and the level reaches its `m_level`. So that test won't compile. I keep its first half: load, notice off, push exp to level 2's score with `UpdateEXP`, notice on. I drop everything about claiming and rename the test to say it checks the notice, not a claim.

The spin test currently ends with the turnplate showing and the game paused. I want it to walk the whole flow. It presses `FirstStartBtnPressed`, runs the engine 7 seconds so the wheel can finish, then presses `SecondGetPressed` and closes the popup. After that it asserts `HasOrderlyWindowToShow()` is false and the game is no longer paused, followed by the existing `NoErrors()`.

The 7 seconds is my guess at a long enough spin. If the animation runs longer, the get press probably does nothing, and the test should then fail on the pause check. `HasOrderlyWindowToShow` now reads chests through `_gm._dataManager`, which is probably the same data manager as before, so the no-chests result should hold.